The stat modifier display in the UI reads the modifier lists of float, int and pip stats through their internal underscore-prefixed field instead of the public modifier list that the stat classes offer. The stat primitives are being reworked with a fuller public surface, so the UI should stop depending on that internal field. It should show and rebuild modifier labels exactly as it does today, reading only from the stats' public modifier list.

Today the display code reads `f._modifiers` for a `ModifiableFloat` and `i._modifiers` for a `ModifiableInt`. It does this when it compares the count against `_statModifierElements` to decide whether to clear `statModifiers` and call `MakeStatModifierLabels`. The full rebuild path reads `intPrim._modifiers`, and the pip path reads `pipModifiable._modifiers`. All of them reach into what looks like backing storage. The generic modifiable base is gaining public members such as `PermanentMods`, `OnValueChanged`, and a named `AddModifier` that checks a group against `modifiers`. That makes `modifiers` the list outside code is meant to use, so the UI should read it instead. I am not adding a new accessor on the UI side, because the stat class already exposes the list, and a second path would only duplicate it.

This is a pure switch of which member is read. The count comparison, the clearing of `statModifiers` and `_statModifierElements`, and the `true` flag passed to `MakeStatModifierLabels` all stay as they are. I still need to confirm that `modifiers` and `_modifiers` refer to the same list for float, int and pip primitives. If `modifiers` is a filtered or copied view, the label counts could change. Any other callers of `_modifiers` outside this file probably need the same switch. A test should check that adding and removing a modifier on each kind of primitive produces the same label count as before.